A search result whose preview is an HTML blob misbehaves. Links in the preview should open in a new tab as ordinary pages, without also opening the result. Scrolling with the wheel over the preview should move the results list rather than stall. Clicking elsewhere in the preview should still open the result, and right-clicking should still bring up its context menu.

Today the node renderer sanitizes the blob with DOMPurify and passes it to Mosaik.UI.IFrameFromHTML with monitorClicks. Its onClick handler calls OnEnter on the active element, and its onContextClick handler calls OnTab with ContextMenuSource.Mouse. Both handlers then stop the event. Links inside the sandboxed frame probably navigate the frame itself, or open a sandboxed popup. A click on a link probably also reaches the Enter handler. Wheel events over the frame probably don't reach the scrolling container around it, so the results list stops scrolling under the cursor.

I'm extending IFrameFromHTML instead of patching the frame in the renderer, since the sandbox and content-document setup already live there. The new options:
- Rewrite every a[href] to target _blank with noopener noreferrer, and allow popups to escape the sandbox.
- Disable scroll capture by forwarding wheel deltas to the nearest scrollable ancestor, or to the document's scrolling element.
- Keep scrolling off.
- Add an onMouseEnter hook that ignores clicks on links, and an onTab hook for the context menu.

The existing parameters keep their defaults, so other callers are unaffected. Tests should check four things: a link click opens a new tab without calling OnEnter, a click on plain text calls OnEnter, a right-click calls OnTab, and wheel movement over the frame scrolls the list.